The voltage entry box rejects non-integer values. After a VdcAdj button sets the value to 6.5, the restored text fails validation, and the user sees "please input integer data". Decimal voltages between 1 and 200 should be accepted, and the error message should describe that range correctly.

Right now the validation parses str with int.Parse and rejects anything outside 1 to 200. The restored text comes from the float fRV, and the VdcAdj buttons set that to 12 or 6.5. So 6.5 makes int.Parse throw. The catch block then shows the integer-only message and sets iErrExit. A value the program writes itself fails its own check. That is the root cause.

I'll switch to float.Parse and keep the same bounds. Rounding or truncating to an int would lose the 6.5 setting, so I won't do that. Both message texts should change to say float data between 1.0 and 200.0. The comment should drop the "only whole numbers" claim.

float.Parse is culture-sensitive, which matters where the decimal separator isn't "." — this probably needs a look. Whatever consumes the parsed value afterwards also needs a check that it expects a float.

A test should cover:
- 6.5 and 12 are accepted.
- 1 and 200 are accepted.
- 0.5, 200.1 and non-numeric text are rejected with iErrExit set.